When the active camera is missing or disabled, the occlusion reveal component stops using the camera assigned in the inspector. Once worldCamera has been swapped to another camera, the assigned one is never picked again, even after it becomes usable. The assigned camera should be preferred over Camera.main whenever no active camera is available.

The camera resolution code first uses activeCamera if it is non-null and isActiveAndEnabled. Otherwise it keeps worldCamera and falls back to Camera.main only when worldCamera is null or inactive. The problem is that worldCamera holds two things: the inspector value and the last resolved camera. After activeCamera has been written into it once, or Camera.main has, the inspector camera is lost for good. I could stop writing to worldCamera and resolve into a separate field, but other code probably reads worldCamera as the current camera. So I'll snapshot the serialized value into a private configuredCamera in Awake, before any resolution runs, and keep worldCamera as the resolved result.

The resolution order becomes activeCamera, then configuredCamera if it is active and enabled, then the existing Camera.main fallback. Edge cases: if configuredCamera is null the old behaviour stays. If worldCamera is changed from code at runtime, the snapshot will not see that change, which I accept. A test should assign one camera, switch to an active camera and then drop it, and check that the assigned camera comes back rather than Camera.main.